A special vehicle (for example one listed in crd_special_vehicle) that has no registered credential currently gets nothing back from the credential lookup, so a VIP pass for it fails. Such a vehicle should pass like a visitor car: the gate opens, the pass is recorded, and the answer is success.

GetCredential today queries by No and Type, and by State=正常 unless flag is 0. It returns FirstOrDefault, which is null when nothing is registered. Callers, probably including the VIP pass path, then treat the vehicle as unknown and the pass fails. I could special-case the VIP handler, but the summary comment already defines what this lookup means. The simplest consistent fix is for the lookup itself to fall back. When no row matches, it returns an in-memory CredentialInfo with the given No and Type, State 正常, and Owner from PersonManager().GetTempPersonnel(), the same way visitor cars are handled. Nothing gets written to the table.

The catch is that any caller that checks for null to detect "not registered" will now see a credential. I still need to look through the callers of GetCredential to confirm that the new behaviour is what they want. GetCredentialByPlate is untouched. A test should insert a plate into crd_special_vehicle only, send a VIP pass, and assert that the reply contains Result 0 and that rec_vip_pass holds one row for that plate.